CreateValidateNumber carries its own copy of the loop that fills a buffer with random bytes and maps them to characters. The same logic already lives in the random-string helper. The verification-code generator should reuse that shared logic, so that the two cannot drift apart.

Right now CreateValidateNumber fills a byte array from RNGCryptoServiceProvider and appends '0' plus each byte mod 10 to a StringBuilder. Helper.GetRandomString(int) does the same thing, except that it indexes into RandomChars with bytes[i] % RandomChars.Length. The only real difference is the alphabet. So I'll pull the body of GetRandomString out into an overload that takes the character set. I'll make it internal, since only code inside Utils needs it. The public one-argument version then just passes RandomChars to it.

CreateValidateNumber then becomes a one-liner that calls the new overload with "0123456789". Indexing that string with byte % 10 gives exactly the same digit as '0' + byte % 10, so what it produces doesn't change. This file no longer needs the System.Security.Cryptography and System.Text usings. A test should check that the result has the requested length, contains only digits, and returns an empty string for length 0.